In the sight and trace queries of the collision world, reading the owner of each entry in `_others` takes an explicit cast to `IWorldCollider`. The same awkwardness shows up elsewhere, for example casting a walker to `LevelRun` before a task lookup. The owner should be reachable directly, so these call sites read plainly and stop depending on interface casts.

Today both loops over `_others`, the line-of-sight one and the trace-lines one, filter each entry by group mask. Then they call the query's optional `Includes` predicate on `((IWorldCollider)other).Owner`, treating a missing predicate as true. The cast is there probably because `Owner` is only reachable through an explicit interface implementation on the element type of `_others`. That makes every caller spell out the interface.

I want `other.Owner` to resolve directly on that type. The type probably gets a public `Owner` of its own, or the interface member becomes implicit. That part lives in another file and still needs a look, as does the similar `LevelRun` cast on the walker, which has to go the same way. The behaviour must stay identical: same group test, same null-predicate default, and the same owner object handed to `Includes`. A test should confirm that an `Includes` predicate that rejects a given owner still skips that collider in both `LineOfSight` and `TraceLines`.